The Save Filter dialog's Save and Cancel buttons report themselves as the generic OK and Cancel commands. This makes them indistinguishable from every other dialog. They should carry identifiers specific to this dialog. Separately, the step that keeps only user-selected values before serialising does not pick out the filters it is meant to trim.

When the user saves, the view model walks newFilterSet.Filters and picks out those whose FilterType is TaskFilterType.FieldFilter. For each, it reads the configuration as a sequence of FilterValueViewModelBase, keeps the items with IsSelected, and writes them back before serialising. The filters that hold selectable value lists are probably typed as TaskFilterType.General in the rest of the filter code, so the loop would find nothing and save every value instead of only the selected ones. I'll filter on General. I need to check that the cast of GetConfiguration still holds for every General filter, because src is used without a null check. The comment above the loop still says "field filters", and I should check that it stays accurate.

The OK and Cancel commands are built with UICommands.ActionOk and ActionCancel. The managed filters dialog is moving to dialog-specific identifiers such as ManagedFiltersDialogApply, so here I'll use FiltersDialogSaveFilterSave and FiltersDialogSaveFilterCancel. Those entries have to exist on UICommands. A test should check that each command carries its new identifier and that only selected values survive serialisation.